Several test classes each carry their own private copy of the same helpers: writing a form file, reading a data-entry field's shown value, and checking that a program launched from the output folder is running. The copies have drifted apart. Tests should share one version of each, so they behave the same everywhere.

GpsJobsTests has private FieldValue and WriteForm helpers. FieldValue reads the "_lstDataEntry" SmartGrid off myDataEntry and returns the trimmed first cell of the row whose second cell matches the field name. WriteForm writes the lines joined by vbCrLf, with a trailing vbCrLf, through pelritoUtils.WriteCompleteFile. JobsTests and DataEntryTests have their own WriteForm, and they differ from this one. JobsTests uses File.WriteAllLines. DataEntryTests also creates the directory first. SplashTests has a private pkill-based Started. ProgramsTests and MainTests inline the same pkill logic, and MainTests matches on the bare exe name rather than the output-folder path.

I'm moving public WriteForm, FieldValue and Started into the TestHost module, using the WriteCompleteFile form, and deleting the private copies, including the two here. The module members should resolve unqualified in the test classes, so callers should compile unchanged. Imports still need a look: TestHost fully qualifies the SmartGrid types so it doesn't depend on an Imports line. DataEntryTests used to create the forms directory itself, so I still need to check whether WriteCompleteFile creates missing folders. MainTests now also matches on the full output-folder path. The existing tests that write forms, read fields, or check launched programs must still pass against the shared helpers.